Our entity classes hook into the persistence base class under a patchwork of method names. One entity builds its query in LoadRecord, another in CreateRecord, others in BuildQuery or ResolveAccess; validation, defaulting, calculated fields and custom display attributes are just as scattered. The overrides now have to line up with one shared set of hook names on the base class, or the code will not build. ProgramInfo, ScheduledPayment and TrusteePayment need to plug into that set with their behaviour unchanged. Their namespace imports also need to follow the validation result types' namespace.

Right now each entity overrides base hooks under its own name. ProgramInfo and ScheduledPayment load through LoadRecord and build an identity query through QueryByIdentity. TrusteePayment uses CreateRecord for the load, and its doc comment even points out that it differs from the other entities. ScheduledPayment also overrides SetDefaults, ComputeState, GetFieldValue (with a field name and an attribute name) and ValidateAgreementCost. The other entity files I'm touching show the same pattern under still different names: BuildQuery, ResolveAccess, LoadData, GetSchemeQuery, ComputeDerivedValue, ComputeField, ValidateRecord, ValidateEntity, GetColorType. Since all of these are marked override, they only compile while the base class declares virtuals with exactly those names.

The need is one consistent set of virtual hooks on the persistence base. The names are CreateQuery and CreateIdentityQuery for loading, InitializeDefaults for new records, ComputeFieldValue for calculated fields, GetCustomAttribute for per-field display attributes, and Validate for save-time checks. Once the base declares only these, every subclass override has to be renamed in step, or the build fails with "no suitable method found to override". I could keep the old names as extra virtuals on the base that forward to the new ones. That would leave two ways to hook each step, and subclasses could silently override the wrong one, so a straight rename across all entities is cleaner.

For this file the work is a rename only, and the bodies stay exactly as they are. The query overrides keep returning ProgramInfoQueries.Load, ScheduledPaymentQueries.Load and TrusteePaymentQueries.Load, and the identity overrides keep loading through Context.GetIdentity(this). ScheduledPayment's defaults still call EntityDefaults.Apply before setting the user and make date. So the ordering the comment describes, where base defaults never overwrite those two values, holds under the new name. The State calculation, the overdue highlighting and the agreement-total check are all untouched. One thing to check: if any of these bodies falls back to a base call under the old name further down, that call has to be renamed too, as the Directions entity does with base.ComputeField and base.SetDefaults. Here, Validate delegates to EntityValidation.Validate rather than base, so that call is fine.

The Scheduling namespace imports Results, but the validation result types now live under ValidationResults, matching what the billing record file imports. So that using directive has to change, or ValidationResult will no longer resolve. I also need to confirm that nothing else in this namespace depended on the old Results import.

Other callers matter as well. Anything that invoked the old hook names directly, rather than through the base class's own pipeline, would break. I need to search the project for LoadRecord, QueryByIdentity, SetDefaults, ComputeState and the rest outside the overrides. The sibling files also change property accesses into method calls, such as SumRest() and ContractSubject(), and I should check whether anything in this file reads those members.

A test should first pin down that the project builds with every entity overriding the unified hooks. Beyond that, it should show that the behaviour reached through them is unchanged. A new ScheduledPayment gets the current user and make date. Its State yields 1, 2 or 3 depending on the earliest payment date against the due date. It is highlighted only while it has no payments and its due date is in the past. Validation flags the amount when the schedule's total is greater than the agreement amount, and skips the check when the amount or schedule is missing. Loading ProgramInfo and TrusteePayment by key and by identity should return the same records as before.